The settings form builds three list boxes (numbering, dates, links) from their working lists, and each refresh method carries its own copy of the same logic. That logic clears the list, refills it with display text while the loading guard is on, and then selects the requested index clamped into range. The copies have to be kept in step by hand, and a fix to one is easy to miss in the others. I want the rebuild-and-select behaviour written once and shared by all three refreshes. What the user sees must not change.

Today RefreshNumList, RefreshDateList and RefreshLinkList each run the same sequence. They set bLoading to true, clear the ListBox, loop over the ArrayList casting each item to its own class (clsNumbering, clsDate, clsLink), and add GetNumText, GetDateText or GetLinkText for each one. They then set bLoading back to false. If the list has any items, they set SelectedIndex to iSelect clamped between 0 and Count − 1. After that each method calls its own SelectedIndexChanged handler, and the date refresh also calls SetDateSample. The only things that differ between the three are the control, the source list, the text function and those follow-up calls.

I'll pull the shared part into one private instance method. It takes the ListBox, the ArrayList, a Func<object, string> that gives the display text, and the index to select. The method has to be an instance method, not static like DelItem, because it sets bLoading. Each caller passes a lambda that casts the object to its class and calls its existing text function. The cast stays inside the lambda, so a wrong item type still fails the same way the old foreach cast would. The follow-up calls stay in each refresh method, because they differ from list to list. I considered passing the handler in as well, but that would squeeze SetDateSample in awkwardly.

The order of operations must not change. bLoading is cleared before SelectedIndex is set, exactly as now, so the handler that fires when the index changes still runs normally. The explicit handler call afterwards also still runs, including when the list is empty and no index is set. Negative or too-large iSelect values are clamped the same way as before. If the list is empty, nothing is selected, and that case relies on the handlers coping with no selection, as they already must. One thing to note: the old code restored bLoading only if the loop didn't throw, and the new method behaves the same. I'm not adding try/finally, to keep behaviour identical.

Nothing else needs to change, since these three refresh methods keep their signatures. A test should check, for each list, that items appear in source order with the right text. It should check that an out-of-range iSelect picks the last item, that a negative one picks the first, that an empty list leaves nothing selected, and that the selection-changed logic still updates the detail fields. For dates, the sample text should still refresh.